After a house or folder is renamed in the rename popup, the page goes to whatever address arrives in RefreshExplorerUrl, even one on another site or with an unusual scheme. It should only follow addresses inside this application and otherwise just reload panel.aspx. The popup should never send users somewhere outside the app.

Right now RenameHouseOrFolder, in its else branch, sets the location to panel.aspx. If RefreshExplorerUrl is non-empty, it then adds a second assignment using the URL-decoded value, passed through HttpUtility.JavaScriptStringEncode. That encoding only keeps the string from breaking out of the quotes. It says nothing about where the address points, so absolute, scheme-based or protocol-relative addresses are followed. I'll add a small check that runs on the same decoded value that gets emitted, so checking and using cannot disagree. An allow-list of hosts would be heavier than this page needs.

The check rejects any control character below a space. It trims leading spaces and rejects values that start with "//", "/\" or "\". A colon is allowed only when a '/', '?' or '#' comes before it, so "page.aspx?t=a:b" passes but "http:" or "javascript:" prefixes fail. When the check fails, only the panel.aspx redirect stays. Tests should cover those cases, including a leading-space "//host" and an encoded value that decodes to something rejected.